The leaderboard panel can only be closed with its close button. Pressing Escape (the Android back key) while it is open does not dismiss it. The character list and settings screens have the same gap. Escape should close whichever of these views is showing and then give control back to what was handling it before, so back navigation feels consistent.

Right now LeaderBoardUICtrl fills in the song name, best star and best score, and it closes only through OnCloseClicked. It never touches EscapeHandler, so while the panel is up, Escape goes to whatever handler was set last. That is probably the screen underneath, which may navigate away behind the panel. I'll hook it through the component lifecycle. In OnEnable I save the current EscapeHandler.instance.EscapeHandling and point it at OnCloseClicked. In OnDisable I put the saved handler back. Using enable and disable means the panel's own close path and any outside deactivation both restore the handler. Hooking it only in the close button would miss the outside case.

Edge cases: EscapeHandler.instance may be null, for example in some scenes or early in startup, so both hooks guard on that. Save and restore is a stack of depth one. It stays correct only when panels close in the reverse order they opened. CharacterLayerCtrl (with OnHide) and SettingSceneCtrl (with OnBackClicked) get the same treatment. A test should open the panel, send Escape, check that it closes, and check that the earlier handler is active again.